Several identifiers in the Pages code and the data layer are misspelled or say little about what they hold. Examples are a toolbar variable named toolbaritemCameraapge, a database query named GetUserToursDayX, single-letter locals, and a variable called CurrentOrg that actually holds the user name. These names make the code harder to read and search. They should be replaced with clear, correctly spelled ones. Behaviour must stay exactly the same, and callers and tests must keep compiling against the renamed database method.

In this page, the toolbar setup builds four ToolbarItems. One of them, the camera item, is held in a variable spelled toolbaritemCameraapge. It wires MenuCameraButton_Clicked, sets its text and icon, and is added to ToolbarItems. Later, the page loads stops with App.SQLiteDatabase.GetUserToursDayX, filtering by user, the current language code, the day and the tour. The "X" suffix says nothing about what the query adds over GetUserToursDay. The query actually narrows by TourID, and that matches the existing GetUserToursByTourID naming, so GetUserToursDayByTourID fits the scheme.

The camera variable is local. Renaming it to toolbaritemCameraPage touches only its declaration, the Clicked subscription, the Text and Icon assignments, and the ToolbarItems.Add call. The order in which items are added must not change, or the toolbar layout would shift. The database rename is public, so every caller has to move at once. That covers this page, the saved-routes page that fetches a single tour with FirstOrDefault, and the database tests. Other call sites probably exist and still need a look.

I'm fixing names only, without restructuring anything. The same pass cleans up similar names elsewhere, such as the estimated-time fields, the events collection named news, CurrentOrg, and the one-letter locals. Nothing here changes a query, a filter or control flow, so the existing test that asserts points "a" and "b" for user "7", language "el_GR", day "1" and tour "5" only needs the new method name. It should still pass and pin the query's behaviour. A full build should confirm that no reference to the old names remains.